The field that saves the animation layers' original local position is named `_before`, which does not say what it holds. Give it a name that says it is the layers' saved local position, so the capture and the later restore are easy to follow and harder to misuse.

In the constructor, the class captures `_layers.transform.localPosition` into a readonly Vector3 called `_before`. In the teardown path, guarded by `_layers != null`, it writes that value back to the transform. The name `_before` says nothing about which object or which coordinate space it refers to. That matters because it sits beside `_playerAt` and `_spouseAt`, which are positions of a different kind. Renaming it to `_layersLocalPosition` puts the owner and the local space in the name. A comment would also work, but it is easy to skip past, while a name shows up at every use.

This is a pure rename of a private readonly field. It is assigned once, in the constructor, and read once, in the restore, so behaviour does not change. I expect nothing outside this class to depend on it. I still need to check the rest of the file for any other reference to `_before` so the build keeps compiling. Existing behaviour is enough to test: after the scene ends, the layers are back at the local position they had when the scene started.